The gameplay tests leave big parts of a level untested: the watchtower's lobbed shells and their blast, the defence stage where the catapult is built and hits the hunters' base, and multiplayer battles that replay an opponent's recorded run. In their place sits a throwaway exploration test that only prints. Some existing steps are flaky because they wait a fixed number of frames or expect a spawn to have happened already. Each test class also carries its own database-reading helper, and these fail if the game is still finishing a write. The tests should cover these features and pass reliably.

Right now this class has a hunter test that ends by asserting the knocked-out hunter's game object is inactive. There is also a Scratch test that sets up a defence goal, plays the level and only writes diagnostics, with a Dump in a finally block. It asserts nothing. The class keeps its own Rows helper that opens the sqlite file, runs one executeSelect and asserts on it. Other test classes have near-identical copies, one of them named Query. I'll move that helper into the shared GameTest base as a protected method so every class uses one version. It tries a busy select up to 50 times with 100 ms sleeps, because a write the game hasn't finished yet can hold the database. It reports sqlite's error message if it still fails. The local copies then go, and the Query callers are renamed.

Some steps flake because they assume a timing. The snowmobile test runs exactly 60 frames and then expects the mover to have a direct target. I'll make that a RunUntil with a bound of 150 frames. The chase step after it is the one I understand least. So when it fails I want the action, the positions, the mover's flags and a raycast with the snowmobile's targetingMask written out, plus a Dump, before the assertion. In the boost test, Spawned<Enemy>() is read at once and may be null before a hunter appears, so I'll wait up to 300 frames for it. The snowmobile is also moved to 2 ahead of the player, so the collision doesn't depend on where it happened to drive. While the koin magnet is active, I'll also check that it actually collects the koins the snowmobile lost.

For the watchtower I'll extend the hunter test rather than write a new one. The level is already running there, and the watchtower fires on its own. The shell is told apart from arrows by a travelType other than Linear and a timeSinceFired that isn't NaN, so an unfired pooled projectile doesn't count. It should leave from the LaserStart transform and carry a groundMarker. To make the damage predictable, I place it 2 to the right of the player and trigger it against the Terrain collider. At that distance the blast should take 20 × 2/4 before reduction, so I accept a loss between 4 and 6. Afterwards the shell must be destroyed. The old check that the hunter is inactive goes. The koin check already covers the knockout, and the test now keeps running after it.

The Scratch test becomes a real defence test. It writes goal set 2 with a Defend_object challenge for the forest's level 1 and records the DestroyHunterBase score first. Then it checks the defence game mode and that the catapult EffectCaster stands at defenceObjectPoint and is registered. The goal score must equal the number of active pieces and still be below 10. Then it waits for the goal to complete with all pieces active, for a Hunters_base to appear, and for the return to the menu. The base count should go up by one, and the GameOver screen should show.

The battle test fakes the server's answer in onlineBattleData.getData. It has snapshots at 0, 5 and 10 s scoring 0, 40 and 100, a combo at 3 s and a death at 6 s. The test enables the multiplayer feature and starts through the fox guide's battle event. For the bar to exist, the HUD setup needs a BattleController with both sides built: name, score, fill, event icon and text, and the death and punched sprites. I still need to check where that builder is hooked into the HUD. Past 8 s on the clock the opponent's score should fall between 50 and 90. The event text should have shown "2x", the icon should be the death sprite, and the local run should have recorded more than one snapshot.

Finally the character is dropped far away at 400, 0, 400. The bar should speed the opponent up to "120", the battle should be lost, and the MultiPlayerEndPanel should show with the bar still alive. Every new test ends by asserting that no exceptions were raised.